Forms in the contract-maintenance area configure their save button with an inconsistent mix of eTP_Conf values. This one uses caltarixInserir, so it does not read or behave like a save action. Each save screen should use the same canonical Salvar configuration, so buttons look and act alike.

Right now Inicializar_Componentes in this form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Conf.caltarixInserir, passing Salvar as the action and false as the last argument. The button still runs Salvar, but the configuration value says "insert", which does not fit a form whose button saves. The wider cause is that each form picked its own eTP_Conf member: SALVAR, None, Preset_Alreraa, Salvar_Dtlh_Grid, fechar, and others. The way forward is one canonical Salvar for save screens and Ok for confirm screens. The odd caltarixInserir name is unclear, and I would rather not keep it around.

Here I only change the enum argument to eTP_Conf.Salvar. The Salvar action, the false flag and the rest of the setup, such as setting dateEdit_Inicio to DateTime.Now and hiding layoutControlItem_ID, stay the same. The enum's definition and any other callers of the old members still need a look, so I can tell whether caltarixInserir can be retired. A test should check that opening this form shows a save-styled button that still calls Salvar.